The chromatography integration algorithm has no built-in list of timed-event definitions. The static EventDefines list is declared but never filled in, so any code that enumerates the event types, their value types, defaults or display formats finds it null and fails. A caller that hands over a null result object to SetIntegResult has the same problem. The algorithm should work on its own: it should always expose the full set of integration events, in the order it reads them by index and with sensible defaults, and it should accept a missing result object without crashing.

Right now ChromAlgorithm declares `public static List<IntegEventDef> EventDefines;` with no initializer. Anything that reads it before some outside code assigns it gets null. That includes an editor building the event table, code that looks up a default value, or the algorithm mapping per-point event values. In the same spot, just below, sit the private instance fields: HasRedeal, _events, _calibs, _manual, _result, _colStatus and the working LineSeries fields. SetIntegResult takes `ref IntegResult r` and compares it to _result. Nothing stops r from being null, and the null then becomes the stored result.

The definitions belong to the algorithm itself. IChromaEventID lists twenty events and is documented as being "in the order the algorithm reads them by index". IEventIndex carries a fixed `string[20]` of values, one slot per definition. So the natural fix is to initialize EventDefines statically with one IntegEventDef per enum member. The order must match the enum exactly, so that position i in the list means the same event as slot i in IEventIndex.Values. I'd rather do this than look up definitions by ID through a dictionary: the rest of the code works by index, and a list whose order mirrors the enum keeps that cheap.

For each entry I pick ValueType, DefaultValue, Format and Changeable. FilterWindow is an int defaulting to "5" and is not changeable. Integration is a bool defaulting to "True". SlopeThreshold is a double defaulting to "0.5". BaselinePoint is a string with an empty default. The remaining numeric thresholds (MinArea, MinHeight, MinWidth, SlopeBottom, SlopeCurve, RiderRatio, RiderSlope) default to "0" with format "0.000". The remaining switches default to "False". Defaults are strings because IntegEvent.Value is a string, so they can be parsed with the declared ValueType.

While touching this region I'm moving the private instance fields out of this file. The class is partial, and the methods here still use _result and the others, so those declarations have to live in another part of the class. That relocation needs a check that nothing is dropped. Each field should keep its initializer, especially the `new LineSeries()` ones, or we trade one null for another. I also need to confirm that any code that used to assign EventDefines from outside either stops doing so or still produces the same order. If it overwrites the list with something shorter or reordered, index reads break.

For SetIntegResult, the fix is for a null argument to become a fresh IntegResult. Because the parameter is ref, that new instance flows back to the caller. After that, the existing `_result == r` early return and the rest of the method run as before. I'm not throwing instead: the ChannelDataPackage callers already default Results to a new instance, so an empty result is the expected "nothing yet" state.

Tests should pin down a few things. EventDefines is non-null and has exactly as many entries as IChromaEventID has members, which is also the length of IEventIndex.Values. Entry i has ID equal to (IChromaEventID)i. Every DefaultValue parses under its ValueType, with the empty string allowed for the string type. A test should also call SetIntegResult with a null reference and check that the variable comes back as a non-null IntegResult and that later calls still reach the same-reference early return. A guard test that fails when someone appends an enum member without a matching definition would catch the most likely future regression.